In timed mode, when my player splits just before the round ends, the extra body parts are left behind in the scene after the game returns to the main menu. Only one part gets cleaned up. When the round is over, every part the player owned should be gone.

When the timed round ends, GameManager removes myPlayer from allPlayers and destroys only bodyParts[0]. The comment there assumes one last part is kept alive for respawn. That holds after a death, but a player still alive near the end can have split into several parts, and every part past the first survives into the main menu. The fix is to loop over myPlayer.bodyParts and destroy each part's gameObject. I don't want to special-case the split situation, because the one-part respawn case is just a loop with a single entry.

The round test in RoundTests should reproduce this. Inside the existing wait loop, once GameManager.remainingTime reads as starting with "1." and the state is InGame, it gives the player more mass with SetMoreMass(50) and presses E to split. After the game reaches MainMenu, the test asserts that bodyParts.Count is greater than 1, so the split really happened. It also asserts that every part's transform is null, which is what Unity reports for destroyed objects.